Changing the default behavior policy from the menu fails silently. If the change throws, the user sees nothing, and the menu keeps showing the new choice even though the old policy is still in effect. The failure should be reported, and the display should return to the actual policy. Also, updating a list row's icon currently replaces the details icon even when that row isn't selected.

Right now the changePolicyThread work handler wraps GuiUtilities.DefaultBehavior_SetPolicyFully in a try with an empty catch (Exception). RunWorkerCompleted only re-enables behaviorPolicyMenu. The error is swallowed, so the UI keeps reflecting the user's pick even though the policy never changed. I'll catch the exception as ex and put a message, built from "Error changing behavior policy: " plus ex.Message, into e.Result. Then the completed handler, which runs on the UI thread, can check whether e.Result is a string, show it in a MessageBox owned by ParentForm, and call DisplayDetailsForSelection to redraw from the real state. Passing a string through Result is simpler than rethrowing and reading e.Error, and it keeps the wording in one place.

While I'm here, the row-refresh code sets behaviorIcon.Image from any updated lvi. Guarding that with lvi.Selected stops an unselected row from overwriting the details icon. A test should force SetPolicyFully to throw and check that the message appears and the menu goes back to the old policy. It should also refresh a non-selected row and confirm behaviorIcon is unchanged.